In StageMgr, each of the methods that build the best marker, kick effect, enemy drop icon, player drop icon and dust effect stores its freshly instantiated object in a local named clone_1 before assigning it to the matching field. That generic name says nothing about what the object is. It also repeats across five methods, so reading or searching the file is harder than it should be. I'd like each local to be named for the object it creates, matching the field it ends up in. Behaviour must stay exactly as it is.

Today each of these setup methods in StageMgr follows the same steps. If the matching field (_bestObject, _kickEffectObject, _dropEnemyObject, _dropObject, _dustEffectObject) already holds an object, it handles that and sets the field to null. It also instantiates a prefab into a local called clone_1, optionally sets a tk2dSprite name, parents it to this transform, assigns it to the field and deactivates it. Nothing is wrong functionally. The trouble is that clone_1 is the same opaque name in five places, and when reading one method you can't tell from the local which object you're holding. The "_1" suffix also hints at a clone_2 that doesn't exist.

The fix is to name each local after the field it feeds, minus the leading underscore: bestObject, kickEffectObject, dropEnemyObject, dropObject, dustEffectObject. I considered two alternatives. One is to drop the local and assign the Instantiate result straight into the field. That would change more lines, and in the drop-object method the instantiation happens before the existing _dropObject is checked, so assigning directly would overwrite the field before that check runs. The other is to pull all five methods into one shared helper. They differ in prefab, position and sprite logic, so that would be a larger refactor than the naming problem calls for. A straight rename is the least risky option.

The main hazard is scoping. In C#, a local must not conflict with another local or parameter in an enclosing or overlapping scope. clone_1 has been declared once per method with no clash, and each new name differs from its field only by the underscore, so there's no shadowing issue. I still need to check that no method parameter or other local in these methods already uses one of the new names. The drop-object method deserves the most care. There the local is created first, then the old _dropObject is handled inside the if block, and only afterwards is the field replaced. The rename has to keep that order and must not let the new local be confused with the field inside that block. Also, the best-object and drop-enemy methods both instantiate prefabBest; that stays exactly as it is, only the local name changes.

Every use of clone_1 inside each method has to be renamed together: the GetComponent<tk2dSprite>().SetSprite call, the transform.parent assignment and the field assignment. Any use left behind would fail to compile, so the compiler catches misses. Nothing outside the file should change, because these are method locals, not serialized fields or public members. Unity serialization and other scripts don't see them.

Comments in the drop-enemy method, including the Korean one about falling back to cookie_best when the opponent's character isn't owned, refer to the icon name and not to the local, so they stay as they are.

For verification, the observable behaviour should be identical. A play-mode check should confirm that after each setup method runs, its field is non-null, parented to the StageMgr transform, inactive, and showing the expected sprite where one is set: "ui_best_Basic", the resolved best-character icon or "cookie_best", and _bestName. Running the setup twice should still leave just one live object per field.